In the camera letterboxing code, the local holding the window's pixel size is called `windowAspectRatio`, even though it holds a width and a height, not a ratio. That misleads readers of the division that follows. Give it a name that matches what it holds, with no change in behaviour.

In `Update`, the code builds a `Vector2` from `Screen.width` and `Screen.height` and stores it in `windowAspectRatio`. It divides `targetResolution` by that vector to get `aspectRatioDifference`. It then normalises by the larger component and centres the resulting rect on the camera. The value is a raw resolution, though. Calling it an aspect ratio makes the next name, `aspectRatioDifference`, read as a ratio of two ratios, and that hides what the nearby comment explains with the 1920x1080 against 1920x1200 example. I will rename it `windowResolution` so it pairs with `targetResolution`. The division then reads as resolution over resolution, which is what it is.

This is only a rename of a local. The arithmetic, the `Mathf.Max` normalisation and the `cam.rect` assignment stay as they are, so nothing else needs to change and no test has to move. If anything, a test should confirm that the viewport rect for a given screen size comes out the same as before. I am making similar naming cleanups elsewhere, for example changing `tmp` to `rowSize` in the mail row slide-in.